The contact agenda has several faults. Typing something that is not a number at a menu crashes it with an exception. Deleting or editing rewrites the saved lines and adds another trailing space to each kept contact every time. Editing records only a name and phone instead of a full contact. Editing or deleting a contact that does not exist should leave the file alone and say it was not found.

The menus read choices with int.Parse, so empty or non-numeric input throws and the exception reaches the screen. Reading with int.TryParse turns such input into 0, which already falls through the switch and ends the menu, so no new branch is needed. In eliminar and editar, the kept lines are rewritten with the "{0} " format, so each rewrite adds one more trailing space. Writing informacion[k] as it is keeps them stable. Newly entered records keep the single trailing space, so the saved file stays consistent with what adding already produces. Editing should ask for nombre, apellido, telefono, direccion and email and build the replacement line the same way guardar does, spacing included.

For the not-found case I note the count before the search in a local total. If nothing was removed, editar reports "Contacto no encontrado" and returns to the menu before touching the file. eliminar picks its message from i < total. The tests should check that "x" at the menu shows no "Exception", and that deleting Ana leaves exactly "Luis Perez 777" with no trailing space. They should also check that a full edit yields the padded record line, and that editing "Zoe" leaves the file unchanged.